The paged scroll view only tracks its fractional page position on the horizontal axis, so vertically scrolling page views report the wrong position. Also, after the pages are rebuilt with fewer entries, it tries to scroll to an index that no longer exists. Both should behave correctly.

Right now `pagePosition` always multiplies `scrollRect.horizontalNormalizedPosition` by `pageCount - 1`. For a view that scrolls only vertically, the horizontal normalized position tells us nothing, so the fractional page is meaningless. I'll pick the axis from `scrollRect.horizontal`: horizontal when it is set, otherwise the vertical normalized position. I'm not branching on `scrollRect.vertical`, so a view with both axes enabled keeps using horizontal, as it does today. The doc comment needs to say the same. Vertical normalized position may run bottom-to-top, so callers that map this to a page probably need a check.

After the rebuild, `SetCurrentPage(currentPage)` passes the old index unclamped, and that index can be past the new page count. I'll clamp it to `pageCount - 1`, and to 0 when there are no pages, so an empty list never gives -1. Tests should cover shrinking pages below the current index, an empty rebuild, and `pagePosition` on a vertical-only view.